The highlight step in the B-Cart sheet marks the order-number and shipment-ID cells based on whether the order-ID column is set, so the step can fail or skip cells. Separately, a failed fetch of unshipped orders goes unnoticed. Each highlight should follow its own column, and fetch errors should stop processing visibly.

In the highlighting block, every yellow fill is guarded by a check that this.title.COLBカート受注ID is non-empty. That includes the fills for the 受注番号 and 発送ID columns. If the order-ID column is configured but one of the others is empty, the range address becomes just the row number, which is probably invalid and throws. If the order-ID column is empty, the other two never get highlighted even when they exist. The guards look copy-pasted, so I'll make each one test the column it is about to write to.

In the load path, GetUnshipOrder returns errcd, but nothing checks it. The list is left empty or stale and the caller carries on as if all is well. I'll throw an exception with errcd whenever it is non-empty. I'm putting the check after the if/else so it probably covers both fetch branches, assuming the other branch also sets errcd; I still need to confirm that. A test should confirm two things: each column is highlighted independently, and a non-empty errcd raises an exception carrying that message.